The static property that holds the located ffmpeg executable has a trailing underscore in its name (`Path_`). Every caller has to write this odd name: the screen recorder, the exporter, the media helpers, the PCM decoder, the audio I/O layer and the test helpers. It reads like a placeholder and sits badly in an otherwise ordinary API. I want it to be called plainly `Path` on the FFmpeg class, with every use updated. Behaviour must not change: the same executable lookup, the same null checks and the same error messages when ffmpeg is missing.

Today `FFmpeg.Path_` is a static `string?` filled from `Find()`. `Available` is derived from it, and every place that launches ffmpeg reads it. In this class that covers `Cameras()`, which lists dshow devices, `Start()`, which launches the video capture, and the final mux step that copies video and encodes AAC. Each either bails out or throws when it is null, and otherwise passes it to `ProcessStartInfo` with the null-forgiving operator. It is unclear why the underscore is there. Most likely it avoided a clash with `System.IO.Path`. Nothing about the value or its lifetime needs to change, only the name.

I am doing a straight rename rather than adding an alias, so there is one name and nothing to keep in sync. The clash is the part that needs care. Inside `FFmpeg` itself, an unqualified `Path` will now bind to the property. So `RunAsync` can use `Path` directly, but any file-system call in `Find()` or elsewhere in that class that writes `Path.Combine` and similar needs a look, and probably has to become `System.IO.Path`. In this recorder class nothing is ambiguous. The property is always qualified as `FFmpeg.Path`, so the bare `Path.Combine`, `Path.GetTempPath` and `Path.GetDirectoryName` calls in `Start()` still resolve to `System.IO.Path`. `VideoStream` and `PcmSource` each have their own `Path` member. They already use `System.IO.Path` fully qualified, and `FFmpeg.Path` stays distinct from their own property. The error strings such as "ffmpeg.exe sa nenasiel." stay exactly as they are.

Every reader of the old name has to move with it: the recorder here, `Exporter` (the NVENC probe, export, the pipe writer and `RunFfmpeg`), `MediaOps`, `FFmpeg`'s own `RunAsync` and `VideoStream`, `PcmSource`, `AudioIO.Ff`, and the test helper `TestMedia.Ff`. The compiler is the main check here. The existing media tests should then pass unchanged, because they go through `TestMedia.Ff` and the export and decode paths. That shows the renamed property still resolves to the same executable and that `Available` agrees with it.